The borderless browser control implements the host UI callbacks, such as suppressing the context menu, but MSHTML never calls them. Pages still show the default context menu and borders. Each loaded document should use this control's handling, and a load with no document should do nothing.

NoBorderWebBrowserEx implements IDocHostUIHandler, with ShowContextMenu and GetExternal among other methods. Nothing hands that implementation to MSHTML, so the document keeps using its own default UI behaviour. The hook for this is the document's ICustomDoc.SetUIHandler. It has to be called for each document, because every navigation creates a new DOM document and drops the handler. I'm declaring ICustomDoc as a ComImport interface in RalreRio.Win32.Com and overriding OnDocumentCompleted. In the override I call base first, then cast Document.DomDocument to ICustomDoc and call SetUIHandler(this).

Document can be null, and DomDocument might not support the interface, for example on some error pages. Both cases should just skip the call. A test should raise OnDocumentCompleted on a browser that has no document and check that nothing throws. The old test that called the callbacks directly is being removed from the test file, and probably needs replacing with that check.